When a skill power is duplicated or cloned, the copy loses two of its settings: the NPC's vertical offset and the effect's camera offset. The copy should carry over every configured property, so that duplicated skills place NPCs and effects the same way as the original.

In NS_SkillSys there is a copy routine that builds `sspower` field by field from the current object. It copies `m_npcDir`, `m_npcDirFlg`, `m_npcForwardDir`, `m_npcDist`, the effect fields such as `EffectHangPoint` and `EffectNotFollow`, and others. It never assigns `m_npcYOffset` or `EffectCameraOffset`, so the copy keeps the default values for both. The likely cause is that these two fields were added to the class without anyone updating this hand-written copy list. I'll keep the manual assignments rather than switching to a reflective or memberwise clone, because the routine is explicit on purpose and the rest of its fields are clearly chosen one by one. I'll place each new line next to its related fields.

Both values are probably value types, such as a float or a vector, so a plain assignment is enough. If either turns out to be a reference type, I need to check whether the copy should share it or get its own. I should also check whether other copy paths or the serialization code skip these fields too. A test should set non-default values for both fields, copy the power, and assert that the copy keeps them.